The scheme tests should run against the shared test database, signed in the same way as the other test classes. Today they fill their own global settings only when none are loaded, so the rates they depend on are not pinned down.

The static constructor of SchemeTests checks whether Setting.Global.Count is 0. Only then does it call Fill to load EmployerNI, NIThreshold, MinimumWageAmount and HolidayRatePercent into a "Setting" row. Once the tests sign in to the database and open the global settings from it, Global is probably no longer empty. Fill would then be skipped, and the scheme calculations would use whatever values the database holds. I want the constructor to call Database.SignIn() first, as the other test classes now do. After that it sets the four values directly with SetFieldValue, so they always apply whatever is stored.

SignIn only runs once, and test parallelization is off, so overwriting Global here should not disturb other tests. The Fill helper stays because other tests probably still use it, though that needs a check. A test should confirm that the employer NI and holiday figures come from 13.8 and 12.07, and do not depend on the database contents.